Right now the desktop app's service setup can only be reached by running the whole app. The one entry point registers everything, builds the host, opens the Avalonia window and blocks until it closes. So no test or tool can get the fully wired service provider without starting the UI. We want to be able to get the same set of services the desktop app uses, registered exactly as in a real launch, without starting Avalonia. That way container wiring can be checked on its own. Normal launches must behave exactly as they do today.

Today Run does four things in a row. It sets the app identity and installs the error log. It creates a host builder rooted at the app's own folder and adds every service, including the platform callback's. It calls builder.Build(). Then, inside a try/finally, it forces MusicTitlesFromTags on, hands the App from the container to AppBuilder, blocks in StartWithClassicDesktopLifetime, and disposes the host at shutdown. Because building and running are in one method, the only way to reach the container is to show a window.

I'll split it at the Build call. A new public static generic method, Build<TEngine, TMachine, TUpdates>, takes the args and the optional platform callback, repeats the same type constraints, does all the registration, and returns the IHost. Run keeps the identity and error-log setup, calls Build, and then runs the existing try/finally unchanged. I could return the builder or an IServiceProvider instead. A built IHost is better: callers get exactly what Run uses, and they own its disposal. MusicTitlesFromTags stays in Run because it is a runtime choice made at launch, not part of the registration. Callers of Build will see the setting's stored value. The comment saying nothing may be registered after Build still holds, since the platform callback runs inside the new method.

One edge: the host is still created outside the try. If registration or Build throws, there is no host to dispose, which is fine. Once Build succeeds, startup failures still reach the finally. A test should call Build with stub engine, machine and update types. It should resolve App and UserSettingsStore without starting Avalonia and then dispose the host. Resolving App may still need a look, because its services create timers that want a dispatcher.